This editor form carries dead code and noise that compiler warnings and code analysis keep pointing at. There is a local list of paragraph identifiers that is filled but never read, a redundant cast on the fee-group data, and a stray double semicolon. The goal is cleaner, warning-free code with unchanged behaviour, matching the tidy-up across the editor tools.

In the method that fills trescRichTextBox, tekstParagrafow is created as an ArrayList and gets paragraphs[i,0] on each pass of the loop. Nothing reads it afterwards. The text box only uses paragraphs[i,1], trimmed and with "--" stripped, so the list and its Add call can both go without changing the output. In ZaladujOplaty, the result of obslugaOplat.PobierzDaneGrupOplat() is cast to ArrayList before it is assigned to oplaty. Dropping the cast only compiles if the method already returns a type that can be assigned to oplaty. I expect it does, but I need to check the declaration before relying on that. The null check and the foreach over DaneGrupyOplat stay as they are. In zaladujStrony, "int lp=0;;" has an empty statement, and I remove it.

I'm keeping this to deletions and simplifications that cannot change behaviour, and not rewriting the loops, the same way the sibling files drop unused locals and redundant casts. There is no new logic to test. The checks are a clean build with fewer warnings and the same text in the text box when a title and paragraphs are present.